The in-game HUD keeps a snapshot of the player from just before a stage: fusion level, ticket count and the partners who joined. The result screen compares this snapshot with the new values. The fields that hold it have opaque names that say nothing about what they store. Some values are also reached through extra read-only properties that only forward to fields that already have readable names. This makes the result hand-off hard to follow. The fields should have names that say what they hold, and the forwarding properties should go. Nothing the result screen shows should change.

When the result scene starts, the HUD copies level, exp, fusion_id, fusion_exp and ticket from myself into private fields. When joinPartnerIDs gives a partner list, it also builds a list of Player snapshots, each with class, id, level and exp. All of this goes to InGameResultUIControl.SetResultData in one long call. In that call, the fusion id, ticket count and partner list travel under names like c644f3535decb9749f62aaedb62071407, c767c77243511cabb961d5920c0921d5f and c5b32423e2374974e91a4613425553591. Two more arguments come through properties that only return stageSuccess and tutorialState. A reader has to hop through several declarations to learn that the argument means "was the stage won" or "is the HUD in revive state".

I'll rename the three snapshot fields to _oldFusionID, _oldTicketNum and _oldPartnerInfos. These names match the parameter names SetResultData uses and the fields InGameResultUIControl already keeps for the same data, so the value reads the same on both sides of the call. For the two forwarding properties, I'll pass stageSuccess and tutorialState directly and delete the properties rather than rename them. Keeping a renamed alias would still leave two names for one value. The comment above the call that says where the partner list gets filled will use the new name too.

This class is partial, so the field declarations and the alias properties sit in another part of InGameUIControl. They have to change together with the uses here. InGameResultUIControl has its own forwarding properties that copy the HUD's old names. Its popup code, such as the fusion level-up check comparing _fusionID with _oldFusionID and the arena path that appends to _items, should use the real fields, and those aliases should be removed as well. The other snapshot fields, such as c402def661fa5ea0d61a6c92fdcec56d4 and c4c99747dda883772d374454263a31b60, keep their current names for now. I'll search the whole project for any other reference to the old identifiers, because a missed partial would not compile.

This is meant to be a rename only. The order and number of arguments to SetResultData stay as they are. The snapshot is taken at the same point and from the same myself fields. The partner list is still filled only when combatPartnerIds is non-null. As the existing comment says, a duplicate id in joinPartnerIDs still adds that partner twice. I will not change any of that logic here.

A build is the first check, since any stale reference fails it. After that, one run of a stage should pin down that the result screen shows the same values as before. The fusion level-up popup should appear only when the fusion id changed, with the old and new values and the old ticket count in the right places. The partner gain rows should list the joined partners with their level and exp from before the stage. The revive-state flag and the win flag should still reach the result screen correctly.